On the 报表模板 window, where the report templates are listed, there is no way to reach the categories (报表类别) the templates are sorted into. A user who wants to add or remove a category has to find the data-sheet category editor somewhere else. Users want a button next to 查看模板 that opens the category editor straight from the template list.

FrmReportMain has a top panel, panelTop, with a single SimpleButton, btnDesign ("查看模板"), at the left. Below it is a grid of bb_rpt_template_lst. The grid already hides the DATASHEET_TYPE_ID column, so every template belongs to a category, yet the form gives no route to the editor that maintains those categories, FrmDatasheet_type_lst. In the designer I will add a second SimpleButton, btnTypes, labelled "报表类别". It goes right of btnDesign at x 107 with the same 85×25 size, and I add it to panelTop's AddRange after btnDesign. Its Click wires to btnTypes_Click. In the form code, that handler just shows a new FrmDatasheet_type_lst non-modally, the same way the editor is already opened. I am not embedding the category tree in this form or using a modal dialog. A separate window keeps the editor as it is, and it does not block the template list. One edge case: after categories change, the grid is not refreshed. That is probably acceptable for now.

The existing FrmDatasheet_type_lst test should reach the editor the way a user would. It opens FrmReportMain with an admin login, invokes btnTypes_Click, and picks up the newest FrmDatasheet_type_lst from Application.OpenForms. Then it runs the same add-and-delete checks and closes both forms. Its summary should mention that these are the templates' 报表类别.